Three problems in the payment and display code. First, the confirmation JSON sends the bank RRN in the "amount" field and leaves "ref2" empty, so the receiving side records the wrong amount. Instead, ref2 should carry the RRN and amount should carry the amount. Second, the process-wide TLS setting still asks for SSL 3.0, an obsolete protocol that servers refuse and some runtimes reject. Third, images loaded from disk for the display stay open after resizing, which keeps the files locked and leaks handles over time. All three should be fixed.

The callback body is built by joining string pieces. Today the piece after orderid closes ref1 and writes empty ref2 and ref3, then opens "amount". Because of that, bankrrn lands in the amount field. amount_paid gets the real amount, so the body has the RRN where the amount belongs and nothing in ref2. I'll split that literal so that bankrrn closes ref2, then ref3 stays empty and amount gets the amount value. amount_paid and the paidtimestamp piece stay as they are. I'm not adding JSON escaping here. The values still go in raw, as before, and that is a separate concern.

Before the HTTPS request, ServicePointManager.SecurityProtocol is set to Ssl3 | Tls | Tls11 | Tls12. I'll drop Ssl3 and keep the other three. Because this setting is process-wide, the matching assignment in the sibling class needs the same edit, or whichever one runs last wins. I'll change both the same way and check for any other place that sets SecurityProtocol.

For the display, four branches each load a file with Image.FromFile and make a resized copy with new Bitmap(source, size): 800x480 for landscape and 480x800 for portrait. The source is never disposed. Image.FromFile holds the file open until dispose, so the next write or delete of that image file can fail, and GDI handles pile up. The resized bitmap is an independent copy, so I can dispose the source right after the copy in all four branches. The rest of the flow, including the Invoke onto pictureBox1, stays as it is. A using block would be tidier, but disposing immediately after the copy is the least intrusive change. One edge case remains: an exception thrown between the load and the copy would still leave the source undisposed.

Tests should pin down three things. The built JSON should have ref2 equal to the RRN and both amount and amount_paid equal to the amount. SecurityProtocol should no longer include Ssl3. After an image is shown, its source file should be overwritable or deletable in each of the four branches.